The model and engine wrappers used by the designer expose accessors with generic names that say nothing about what they return. GetAlpha holds the shape size, GetWeight the translation, GetFlag and GetLevel the mirror settings. SetColor and GetColor actually carry a rotation. Reading the tests or the form handlers means guessing what each slider is tied to, and a name like GetColor points at the wrong data. Every accessor, the change-count string and the preview handle should carry names that match their meaning, with behaviour and the native entry points left unchanged.

Today the slider tests in DesignJobTests pass opaque getters into SliderSetsAndFollowsCurrentShape. The translation slider is checked against Model.GetWeight, size against GetAlpha, stretching against GetBeta, the two swivels against GetGamma and GetDelta, and mirror shift against GetRatio. The mirror axis test builds its expected value from GetFlag and GetLevel. The current shape comes from GetIndex, the outline point count from GetLimit, and the colour is read as three ints through ReadTriple. The assertions themselves are sound: two squares leave the current shape at 2, modifying the contour adds one point, and the mirror axis maps to GetLevel plus one or to zero. Only the names hide what is being compared.

The cause sits lower down. NativeEngine declares each export under a name that describes its signature rather than its meaning, and the bridge, which Model probably is, copies those names. The clearest case is SetColor and GetColor, which take four floats that are really a rotation in w, x, y, z order. The bridge's change counter is called Marker, and the form reaches the preview through Setup.CameraCache. I want one vocabulary from the native declaration up to the tests, so I rename at every layer. Adding descriptive wrappers over the old names would leave two names for each operation, and the misleading ones would stay callable. The EntryPoint strings stay exactly as they are, so the binary interface to the library does not move.

The tricky spot is the reuse of GetColor. The current float-pointer GetColor becomes GetRotation, and the int-triple ReadTriple takes the name GetColor. Because the new GetColor takes int pointers, any caller still passing float pointers with the old meaning should stop compiling rather than quietly read the wrong data, and I want that to happen. SetRotation's parameters become w, x, y, z where the native declaration had x, y, z, w. Positions do not change, so positional callers are unaffected, but any call using named arguments needs a look.

Beyond the tests, several places must follow. The NativeEngine declarations change, and so do the GraphicsBridge methods: SetDirectory, SetRotation, GetRotation, RemoveGroup, AddGroup, GetShapeCount, SetCurrentShape, GetCurrentShape, GetPendingCount and the slider getters and setters. Marker becomes ChangeRecord, with its doc comments rewritten, including the ResetState example. MainForm's handlers switch to SetTranslation and the other setters, and Setup.CameraCache becomes Setup.Preview. Other files that call these names probably exist too, so I will let the compiler find every stale reference instead of relying on a text search.

Behaviour should not change at all. Each setter still appends one "*" to the change record before calling the engine, and ResetState still clears it and Annotation before resetting the engine. The tests keep every assertion and tolerance and only switch names. View.GetDrawState and the slider helpers stay as they are.

What the tests should pin down is the mapping itself. Each slider must read back through the accessor named for it: translation through GetTranslation, size through GetSize, and so on. The mirror axis value must come from GetMirror and GetMirrorAxis, and "y mirror" or "no mirror" must appear for axis 1 and 0. The current shape must report 2 and then 1 as the slider moves, and GetOutlinePointCount must rise by one after a contour edit. If a getter ends up wired to the wrong export, these tests should fail.